Compiler and analyzer warnings in the main app keep pointing at dead code. One example is a MessageBoxResult that is assigned from the VPN profile-missing warning and then never read. The cleanup should remove these warnings so real problems stand out, and app behaviour must not change.

In the handler for a missing VPN profile, any id other than DNSHelper.SHARED_CONFIG_VPN_PROFILE_ID shows a warning box with only an OK button. Its return value goes into a local result that nothing reads. The box can only return OK, so the variable carries no information, and keeping it only leaves a warning for an unused local. I am dropping the assignment and calling System.Windows.MessageBox.Show as a plain statement. The message resource, the title, the button and the icon all stay the same. I prefer this to discarding the value with an underscore because the value has no meaning to discard.

The same kind of noise exists in other places, so I am cleaning those up in the same pass. CloseSettingsTab has an alias collection and a temporary variable named test. The status argument handler goes through a temporary. There is also an explicit IVPNProfileProvider cast, and a redundant cast to Visual before FindInVisualTreeDown. None of these fixes should change behaviour. There is nothing new to test. A manual check that the warning still appears for non-shared profile ids, with the same text, is enough.